The animation event tool cannot load a model's prefab when asset bundles are off. LoadPrefabs always goes through the bundle loader, and it returns only what the callback has set by the time that loader returns. When the callback has not run, the tool gets null and throws on the next lines. The tool should load the prefab directly from Resources when bundles are not used, so it works without them.

Right now LoadPrefabs sets a path prefix, adding "MapObject/" when useObjectRes is set. It then calls AssetBundleManager.LoadGameObject with a callback that assigns gob, and returns gob. If the callback does not run synchronously, gob is still null. The caller in the codeID branch then uses the result right away and throws. I can't guarantee the callback timing here, and reworking the caller into an async flow touches more than I want. So I'll add an early branch instead. When ResourceManager.Get().m_UseAssetBundle is false, the method returns GameObject.Instantiate on Resources.Load(format + name) as GameObject. This uses the same prefix, so object resources still resolve under "MapObject/". The bundle path stays as it is.

One edge case remains: a missing resource makes Resources.Load return null, and Instantiate will then fail. That is a clear error, which is acceptable for a dev tool. I'll also update the summary and the caller's comment so they say the null risk applies only in bundle mode. A test should run the tool with bundles off and confirm the prefab is instantiated, for both object and non-object codes.